Some local variables in the editor use the "m" prefix, which the codebase otherwise reserves for member fields. In the SWF frame-size code, the width and height locals look like fields beside this.mSize. The locals should be renamed so it is clear at a glance what is local and what is a member.

The SWF bounds block reads the "right" and "bottom" attributes and converts them with Convert.ToInt32. Because the values are in twips, it divides each by 20, and it builds this.mSize from the two results. The problem is that the locals are named mWidth and mHeight. The m prefix is what marks fields like mSize, mDataComment and mDataText, so the assignment reads as if it copies two fields into a third. I'll rename them iWidth and iHeight, giving them a type-style prefix the way other locals get b or in.

This is only a rename, so behaviour must not change. The integer division by 20 stays, the attribute names stay, and the empty catch stays. The same cleanup is needed in the other files: mCommentPosi, mRes and the Graphics local mG. No behavioural test is needed. A build, plus a quick check that a frame with right=5120 still gives a width of 256, is enough.